The panel code that shows an act illustration and picks a random member to meet is hard to follow. In the illustration method, a local variable called gameObject hides the component's own gameObject property, so a reader can't tell whether the panel or the new clone is being moved. The four random picks in the meet logic use num, num2, num3 and num4, which say nothing about what they hold. Please give these locals names that say what they are, with no change at all to what the panel does.

The illustration method loads a prefab from Resources under a path built from "AllAct/", the ShowID and the sex codes. It instantiates the prefab, parents the clone under the child named IconShow, and resets its local scale and position to one and zero. The clone is stored in a local named gameObject. Inside a MonoBehaviour that name already belongs to the inherited property for the panel's own object. So gameObject.transform.SetParent reads, at a glance, as if the panel were re-parenting itself. The code is correct, but only because C# resolves the local first. I want the local to say what it holds, so I'll call it actIllustration.

The meet logic has four branches. Two draw from Member_other and Member_Other_qu for the clan at ShijiaIndexA. Two draw from Member_King and Member_King_qu. Each branch picks an index with TrueRandom.GetRanom over the list's Count, tests some columns of that record, and on success fills in MeetNewMemberRand and activates it. The indexes are num, num2, num3 and num4. The numbers only tell you the order they were declared in, not which list each one indexes into. I'll name them candidateIndex, quCandidateIndex, kingCandidateIndex and kingQuCandidateIndex, so it is clear which collection each one belongs to.

I'm keeping this to local renames and nothing more. The nearby comments already record the fragile parts: int.Parse and float.Parse throw on malformed columns and follow the current culture, Member_King tests column 14 where Member_other tests column 15, and Resources.Load returns null for a missing prefab. Fixing any of those would change behaviour. I'd rather keep that separate from a readability change that should be provably inert. I'm also not factoring the repeated base.transform.parent.Find("MeetNewMemberRand") lookups into a shared local. That would reorder work in code I'm only trying to make readable.

One thing I notice while renaming: every branch assigns the chosen index to MemberClass_Meet and then, on the next line, overwrites MemberClass_Meet with 0 or 1. The rename keeps both assignments exactly as they are. Whether the first one was meant for a different field of MeetNewMemberRand needs its own look, and I'll raise it separately rather than guess here.

The edge cases are about scope and shadowing. Each new name is declared inside its own if or else-if block, so none of them collides with another. I still need to check that no field or property of ActShowPanelA, or of MonoBehaviour, uses any of the new names. Otherwise I'd swap one shadowing problem for another. After the rename, gameObject inside the illustration method refers to the panel's own object again. No remaining line in that method uses the bare name, so this doesn't change what runs. No other file refers to these locals, so nothing else needs to change.

A test should confirm that behaviour is identical. The project should compile. Opening the panel for a given ShowID should still place the illustration under IconShow with unit scale at the origin. A successful meet roll should still leave MeetNewMemberRand with ShijiaIndex_Meet set to ShijiaIndexA and MemberClass_Meet at the same final value as before, then activate it. A quick manual run through each of the four branches should cover it.